A first or last name made only of blanks passes validation today. It is then trimmed to nothing when sent, so an empty name goes through without any error shown to the user. Both name fields should reject blank-only input with the usual "can not be empty" error.

In the validation routine, the first-name and last-name checks compare txtParams.txtData.Text to an empty string. Only a truly empty field sets the error colour and the "First Name can not be empty" or "Last Name can not be empty" message on errproOLTSBBT. The comment beside the first-name check already says that a name made only of blanks gets through and is trimmed to empty before sending. So validation and what is actually sent disagree.

The simplest fix is to trim before the comparison in both checks, so validation sees what will be sent. I'm not stripping the field text itself. That would change what the user sees and could affect later length checks. Trim with no arguments also covers tabs and other whitespace, which matches a plain Trim on send. I still need to confirm that the send path uses plain Trim too. I'll update the comment to match. A test should show that spaces-only input in either field sets the error, and that a padded real name like " Ann " does not.